When the URL passed to UrlConf contains " -- " (for example a quoted path like "ssh://host.example/a -- b"), the target command is cut at the wrong place and the launch breaks. Separately, an unquoted program path with spaces and no arguments is split incorrectly. Both should be handled so these URLs and commands launch as expected.

The handler finds the start of the user's command by searching Environment.CommandLine for the first " -- ". If the URL, which is args[0], itself contains " -- ", that first match is inside the URL. The rest of the URL is then treated as the command. I want the search to start just past the end of args[0] inside the raw command line, so the separator can only be found after the URL. I still need to check that IndexOf(args[0]) finds the URL in the raw line, since quoting there could differ. The new test runs a quoted URL containing " -- " and expects $q to come out as /a%20--%20b.

In SplitCommand, when no argument boundary is found before the end of the string, the code falls back to splitting at the first whitespace. For an unquoted program path containing spaces, which the program test variable probably is, that cuts the path apart. I only want the fallback when the whole string is not an existing file, so I add a File.Exists check to it. The test should pin down SplitCommand(program) returning the program and an empty argument string, while "/opt/foo" keeps giving "/opt/foo" and an empty string.